The "Check" button on the item window's history tab does nothing at the moment. When quotes for a security stop arriving, there is no way to tell which of the three history sources (Yahoo, Ariva, stock-world) still knows it. Pressing Check should try each source for the last week, using the same symbol and request that the regular history download would use. It should then log, per source, whether quotes came back. It must not store any quotes, so that running a diagnosis never changes the item's price history.

The button already routes to `Check_Hist_Sources(rowi)`, but the sub has an empty body, so a click produces no output. The real download logic lives in Hist_Quotes, which walks sources 1 Yahoo, 2 Ariva and 3 stock-world and writes what it gets into Hist. I can't just call Hist_Quotes for the check: it stores quotes, and the check must leave Hist untouched. So I'll rebuild each source's request in the check, fetch it with DL2 into a string, and decide only whether the response looks like real quotes. For the log lines I'll reuse the existing texts: q(492) with the item name as a header, then q(490), the source number and name, and either "ok" or q(340) via LogErr.

The requests have to match Hist_Quotes, or the check would report on something other than what the download actually does. Yahoo gets the ticker, falling back to the ISIN, with a seven-day window in Unix seconds; success means a CSV row that starts with a yyyy-MM-dd date. Ariva and stock-world get the WKN, then the ISIN, then the ticker. Ariva also needs the boerse_id for the item's StockExchange index, this month's last day, and the currency looked up through CurID. I'll copy the exchange list as Hist_Quotes picks it and use 6 when the index is negative or past the end of the list. I should re-read Hist_Quotes to confirm the list and the success markers are identical. Ariva counts as ok when the page contains both "Historische Kurse (" and "arrow0". Stock-world takes two steps: the profile page must say "Profil anzeigen" and contain "secu=". The id after that marker builds the history page URL, and that page must contain ">Schluss<". If either step fails, source 3 is reported as failed.

An empty ticker, WKN or ISIN just produces a request that fails, and that is reported like any other failure. No other part of the form should need to change, beyond confirming the button's handler passes the current row.

A UI test should give an item a ticker and serve a Yahoo CSV for it, leaving the other two sources unserved. After clicking Check, the log should say source 1 is ok and sources 2 and 3 failed with q(340). The test should also assert the Hist count for the item is 1, to pin down that the check itself adds nothing.